Picking a page in the thumbnail list does not navigate reliably. The selection handler can fail, or it can skip or repeat navigation because it compares against the wrong notion of the current page. Choosing a thumbnail should open that page exactly once, and choosing the page already shown should do nothing.

Today ImgListbox_SelectionChanged starts a task and, inside it, reads ImgListbox.SelectedItem twice. That reads a WPF control off the thread that owns it, which probably throws or returns a stale item. It then compares the selected PageNumber with CurrentPage.PageNumber, using -1 when CurrentPage is null. CurrentPage is probably not the page most recently asked for, so a quick second selection can be judged wrongly. My fix reads the selected ThumbnailItem on the UI thread before the task starts and captures it. I keep the background task and only move the read, so GotoPage still runs off the UI thread as before.

I compare against _NextPage, which I take to be the page last navigated to. With none set, -1 still never matches, so the first selection always navigates. A test should check that a new thumbnail calls GotoPage once, that reselecting the shown page does not, and that nothing throws.